The gray-material helper names its input material `ori`, and a parameter loop elsewhere uses a throwaway `tmp`. Neither name says what the value is, so readers have to work it out. Give both clear, descriptive names without changing any behaviour.

In `getGrayMaterial`, the method first checks the `_grayMaterials` cache. It returns the cached material if the weak reference for `matKey` is still alive. Otherwise it instantiates a copy of the passed-in material and sets `_GrayStrength`, `_GrayOverlay` and `_Edge` on that copy. The parameter is called `ori`. It is the material being copied, so I'll call it `source`. The other name I considered is `original`, but `source` says more clearly that it is what the copy is made from. In the localisation code, `tmp` holds the looked-up value for each parameter key before it replaces the `{i}` placeholder, so `parameterValue` fits it.

Both renames are local: one is a method parameter, the other a loop variable. Callers pass the argument by position, so they should not need to change, though it is worth a quick search for any call that uses the parameter name. The logic stays the same, so no new test is needed. The existing behaviour around caching and placeholder replacement should just keep passing.